The second canyon, unlocked at level 213 for 1000 coins, has only one level: its great-urn finale. A player who unlocks it skips straight to the end. It should first get a couple of regular levels that teach stars and turrets, then finish with the urn level.

Right now this canyon entry in GameStart holds a single Level(213, ...) with one Stage(1, 2, 2, 0, 1) and the text "Break the great urn to win". So the first level the player meets is also the last one. I want to put two ordinary levels in front of it, 213 and 214, each with two stages. They will bring in the bonus meter that stars fill and the turrets, and the urn level moves to 215 with its single stage unchanged. I keep id 213 as the first level because the gear test expects currentCanyonLevel.id to be 213 right after unlocking.

The finale only works because its single section ends the map before the runner reaches its bonus chamber. That leaves the chamber's urn as the winning one. The reason isn't obvious from the data, so I'll write it in a comment. A test should check that the canyon starts at 213. It should also check that the canyon's own section textures load, not the first canyon's. The level ids 214 and 215 probably need checking against other canyons so no two levels share an id.